A batter's at-bat row currently shows each result as a raw enum name next to the inning number, and it always prints an inning, even when none is given. Players should see the play in readable words, and the inning only when there is one.

Right now SetSituation in MatchSituationInfoUI formats the label as the inning followed by the GameSituationType itself, so the player reads the enum's identifier instead of a phrase. It also prints whatever inning it receives, so a caller that has no inning to pass (0 or less) still gets a stray number in front. The simulation play-by-play is moving to Unit.Utility.GetResultFromSituationType for the same kind of text, so I'll reuse that helper here rather than write a second enum-to-text mapping. Here I call the overload that takes only the type, since this row gets no extra value.

I'll show the inning only when it is above 0, and in that case keep the existing "inning play" format. Otherwise the label holds just the play. I'll update the summary to describe that. Callers probably need a look to confirm which of them pass 0. A test should check both label forms: the inning and the worded play for a positive inning, and the worded play alone when the inning is 0.